Taking a screenshot with a target renderer set currently moves that renderer to the centre of the captured bounds. Callers who place the renderer themselves have it pulled away from where they put it. The screenshot utility should only show the capture on the renderer and leave its position alone.

TakeScreenshot centres the camera on the bounds, renders only their layer into a texture made anew at the bounds' pixel size, and restores the objects' layers. If param.TargetRenderer is set, it then assigns the texture to the renderer's material.mainTexture. It also writes the renderer's transform position to the bounds' centre x and y, keeping its own z. That second step is a side effect a capture helper should not have. It overrides any placement the caller chose. I am removing the repositioning and keeping the texture assignment. I am also updating the summary so it no longer claims the capture is shown "at the bounds".

Callers that depended on the automatic move will probably need to position the renderer themselves, so I still need to check every use of TakeScreenshot. A test should check that the renderer's position is the same before and after the call, and that its mainTexture is the captured texture.